The drawing-operation switch in the plotting routine labels every branch with a pattern of the form "case var caseN when DrawingOperation.X == caseN". It works, but it is hard to read, invites copy-paste mistakes, and hides from the compiler what is a plain dispatch on enum values. Duplicate or overlapping labels are not reported, and the order of the branches quietly decides the outcome. I want each branch to name its operation directly, as an ordinary enum case. Every record type must still reach exactly the handler it reaches today, so the generated drawing stays the same.

The loop in this routine reads a record type into iOp and switches on it. Every arm is written as a var pattern that binds the value to a throwaway name (@case, case1 through case14, then case16) and then guards it with a when clause comparing a DataFileParser.DrawingOperation member to that name. The comparisons compile, so iOp is probably already of type DrawingOperation. If it were an int, comparing an enum member to an int variable would not compile.

A guarded var pattern always matches, so the compiler treats these arms as a sequence of runtime tests evaluated top to bottom. It cannot check for duplicates. If two arms ever tested the same member, or two members shared an underlying value, the first arm would win silently. The form also makes a reader parse a binding and a guard just to see that each arm stands for one enum value. The numbering is not even continuous: it goes from case14 to case16. That is harmless but shows how easily the labels drift.

I am rewriting each arm as a constant case on the enum member: Profiles, Border, PhreaticSurface, GeneralNotesAndLocation, HorizontalScale, RightVerticalScale, LeftVerticalScale, LocationOfDataBoxAndData, WedgeData, WedgesAndCircles, BoringLogLocationAndPlotVertical, StandardNotes, GeneralNotes, CrossOverPoints, Arrowheads and SoilPropertiesTable. Constant labels let the compiler reject duplicate values and build a direct dispatch, and they state the intent plainly. I could turn the whole thing into an if/else chain, but that would only move the guards around. A switch expression does not fit either, because every arm has side effects and ends in break, and several set LEVEL or WEIGHT. The arm bodies stay as they are. Only the labels change.

The main risk in the conversion is the bindings themselves. If any arm body used @case or caseN, removing the binding would break the build. I still need to check each body, though these names look like they exist only for the guard. The other edge case is enum aliasing. If two of these members share an underlying value, the old code quietly picked the earlier arm, but the new code will fail to compile with a duplicate-case error. I would rather see that error than keep the hidden ordering. If it happens, the enum needs a look, not the switch. The GeneralNotesAndLocation arm has no braces and ends in its own break, so it does not fall through. Any default arm further down the switch is unaffected by the new labels.

Nothing outside this switch should need to change. WedgeData keeps comparing DrawingOperation.WedgeDataLine against GetRecordType for the following record, and that comparison is not a case label, so it stays as it is. Because I am not touching the arm bodies, helpers such as GetArraysFromRecord, DataBox and Notes are called exactly as before.

A test should feed one record of each listed operation through the plotting loop and check that the same handler runs as before. For example, StandardNotes should still call Notes with 3 and GeneralNotes with 5, and LocationOfDataBoxAndData should still call DataBox with the first coordinates. Comparing the full drawing output from a representative data file before and after the change would pin down that dispatch order never mattered. A clean build with no duplicate-label errors is part of the check too.